When a tower cinematic in the hub queues a story arc to fire when the next run begins, starting the run never records that arc trigger. The arc should count as triggered in the newly started run, and the queue should be emptied so it does not fire again.

Today the run-start routine in GameCommon seeds the starting materials, then marks DataManager.SaveDataRun.m_bRunStarted, sends the start_run analytics event and saves. Nothing reads GameplayManager's m_aoArcsToTriggerOnStartNewRun. A TriggerCinematicAct set to OnStartNewRun probably only adds its (eArc, eArcTriggerEvent) pair to that list, so the request is lost. The right place to consume it is here, before the save. That way each pair goes into SaveDataRun.m_aoArcTriggersThisRun through addArcTrigger and ends up in the run file that gets written. Afterwards I clear the list so a later run does not replay stale entries. If the list is empty, the loop does nothing.

The test boots the hub and attaches a trigger act to the tower cinematic. It clicks start run, reads the run file back and checks three things: the arc shows as triggered exactly once for the first act and the given event, the queue is empty, and no exceptions were raised.